In MainWindow, the busy-window helpers are named `a` and `A`, and the click handlers and the command-submit helper have one-letter names as well. Callers and the alias members cannot be read without looking up each name. Give them descriptive names, with no change in behaviour.

In this partial file, the alias members forward to single-letter methods. The instance `ShowBusy(BusyWindow)` goes to `a(busy)`. The static `ShowBusy`, `ShowBusyWindow` and `OpenBusyWindow` all go to the two-argument `a(text, cancellable)`. So `a` is overloaded: one form creates a busy window from text and a cancellable flag, and the other takes an existing window and returns a bool. I am renaming the creating overload to `CreateBusyWindow`. I am naming the instance one `ShowBusyOnce`. That name probably fits, because it returns whether it showed, but its body still needs a look to confirm it. The closing helper `A` becomes `FinishBusyWindow`.

This is a pure rename, so these aliases keep their signatures. Every other caller has to move with them: `BusyEx`, the `CloseBusy` joins and the SIGEF import path. The command helper `D` and the `f`/`G`/`g`… click handlers also get descriptive names. Any XAML or code that wires those handlers by name has to be updated too, or the build breaks. A build with no remaining references to the old names is the real check. Behaviour tests should be unaffected.